The default WARNING and REPLACELAMP groups are built with target types that do not match the renamed target-type set. The smart-group condition matching now uses ERROR and REPLACE. Both default groups should select projectors by error state and by lamp-replacement state, as the group matching does.

When the default group list is created, the code builds the warning group with TargetTypeEnum.WARNING and the replace-lamp group with TargetTypeEnum.REPLACELAMP. The condition switch in SmartGroupCondition has been reworked to use short enum names. In the lines I can see, its cases are ALL, NOUSE, DISCONNECT, USE, ERROR and REPLACE. ERROR matches any ErrorType other than NONE. REPLACE matches when either lamp's status is REPLACE or OBTAIN. WARNING and REPLACELAMP are not among those cases. That leaves both default groups either referring to names that no longer exist or matching nothing, so I map them to ERROR and REPLACE.

I keep DefaultGroupID and the Resources names as they are, because only the target type drives filtering. The disconnect group and the other groups built just above probably need the same check against the new enum names. A test should build the default list and confirm two things. The warning group should contain only projectors whose ErrorType is not NONE. The lamp group should include a projector whose second lamp alone is in REPLACE status.